In the Multifrac result view for utilities per column, the MMLBUText14 label's variable displays the utility's column cost value. That slot should show the utility's column CO2 figure instead. As it stands the screen reports the wrong quantity.

MMLBUText14_var1_Property is registered on MMMultifrac_Result_ColUtl_ViewModel as a CxvVariableProperty. Its DataPath points at @main.Output.UTL_COLCOST.@_col_id.@_utl_id_rc, so the label pulls from the cost table, indexed by the current column and utility. The label is meant to show the CO2-related output, which probably lives in a sibling table, UTL_COLCO2RA, under the same column/utility indexing. The simplest correct fix is to keep the @_col_id and @_utl_id_rc segments and swap only the table name. No new property or converter is needed.

I still need to confirm that UTL_COLCO2RA exists in the output model with the same keying. I should also check whether another property already binds UTL_COLCOST and now carries the cost value, and whether the label's caption or units text elsewhere still says cost. A test should check that MMLBUText14_var1 resolves from UTL_COLCO2RA for a given column and utility, and that it no longer resolves from the cost table.